Today the expense service stores whatever it is handed. That includes an expense with no description, a zero or negative amount, no category, or a date that has not yet arrived. There is also no way to correct an expense once it is saved. Bad expenses should be refused before they are stored, with a reason the screens can turn into a message. Staff should be able to fix an expense's description, category and amount, and those edits must pass the same checks.

Right now ExpenseService.CreateAsync just calls SaveAsync on the expense repository and returns the same instance it was given, and its header comment says plainly that no validation happens. I want every new expense to go through ExpenseRules.ValidateExpense first. That means checking for a description, an amount above zero, a non-empty category id, and a date that is not in the future. For a monthly cover the future check works by month, so a monthly expense dated later in the current month still passes. That check needs "today". I'd rather not read the system clock inside the service, so I'm injecting a Func<DateOnly> through the constructor. Tests can then pin the day exactly. Every place that constructs ExpenseService has to pass the new argument, and the DI registrations and any call sites probably need a look.

For editing, I'm adding UpdateAsync. It loads the expense by id and throws InvalidOperationException if it isn't found. It then validates the new description, category and amount against the stored Period and Date, sets the three fields, stamps UpdatedAt, and saves. Date, currency, rate and recurrence are deliberately left untouched. Validation runs before any field is changed, so a refused edit leaves the loaded entity as it was. Tests should cover each rule code on create and on update, plus the monthly boundary: the current month is allowed, the next month is refused. They should also cover the not-found path and confirm the untouched fields keep their values.